When I call FillSchema with SchemaType.Source on an Informix data adapter, the resulting DataTable should get its PrimaryKey. Today it probably does not when the base table has no declared primary key and only a unique index on a NOT NULL column. This matters because code that edits or merges rows needs that key.

FillSchema builds the DataTable from the reader's schema table, and PrimaryKey is built from the columns flagged as keys. For the Informix provider, those flags probably come only from a declared primary key. A table such as one whose NOT NULL column is UNIQUE and which has no PRIMARY KEY therefore ends up with no PrimaryKey. This still needs a look in the key-info code. The fix is to let a unique index on non-null columns stand in as the key when there is no primary key, which is the usual rule other providers follow. Adding keys by hand in the adapter would duplicate the schema logic, so I prefer to fix the source of the key flags.

The test should cover awkward cases. It mixes the unique column with a computed expression, label || '!' AS shout, which has no base column and must not turn into a key part. The key must come out as exactly one column, code. A matching DB2 test checks the same outcome for the ordinary primary-key case.